In the Idiom "点将" (Dian Jiang) draw, a template can point at a hero the player has never collected chips for. When that happens the draw throws instead of opening the card result. When no hero is drawn and gold is given instead, the success popup does not show the gold amount correctly. Drawing for a new hero should count as zero chips, and the gold popup should display the configured amount.

When a template resolves to a hero that isn't yet in Model.GodFriends, the code reads Model.GodFriendsChipNum[heroId] to set CurDianJiangChipNum. A player who has never received a chip for that hero probably has no entry for it, so the indexer throws KeyNotFoundException. DrawCardEvent never runs and GetCardInfo is never shown. No entry should simply mean zero chips, so I check ContainsKey and fall back to 0. I use that rather than creating an entry, because this is only a read to display progress and shouldn't change the model. TryGetValue would do the same job, and I'll keep whichever matches the style of the code around it.

In the other branch, where no hero is drawn, ShowParams passes GameConstantsConfig.DIAN_JIANG_NOT_WU_JIANG_GIVE_GOLD_NUM. That field is declared as an int, and the IdiomGetSomethingSuccess view probably unboxes the second parameter as a float. Unboxing a boxed int as float throws. So I cast it to float at the call site and leave the config type alone. I still need to check other callers of that UI to confirm they pass a float. Tests should cover drawing a hero with no chip entry, which should show 0 and not throw, and the no-hero path, where the popup should show the configured gold.